When floor-walking agents follow waypoints or head for a target, they face the wrong way. They often turn toward some fixed spot in the level instead of along their path, even though they move correctly. The same happens when an imp jumps out. Agents should face the direction they are moving, staying level so they never tilt up or down.

Each movement routine in FloorDriver works out a direction vector, such as diff or toTarget, as the target position minus mytransform.position. It then calls LookAt on a new point built from that vector's x and z and the agent's own y. LookAt takes a world position, though, not a direction. So the agent turns toward a point near the world origin, offset by the direction. It only looks right when the agent happens to stand near the origin. The movement line itself uses the normalized direction and is correct, so only the facing is wrong.

The fix is to pass a world point: the agent's position plus the direction with its y set to zero. That keeps the facing flat. I prefer this to making the direction into a target position and then overwriting its y. It reads as "look along this flat direction" and matches how the movement uses the same vector. The same mistake shows up in the waypoint routine, the two target-seeking routines, and Imp's Jumpout, so all of them change together.

One edge case: when the agent is straight above or below the target, the flat direction is zero, so LookAt aims at the agent's own position. How Unity handles that still needs a look. A test should put an agent far from the origin and check that its forward vector, flattened, points toward the target.